The gateway diagnostics code that counts and lists pending cancellation tokens, queued operations and operation states uses an unclear, joke-like loop variable name, onkelBob, in every foreach over the dictionaries. It appears in both the small-business branch and the regular branch of the count method and of the HTML status dump. The name says nothing about what the variable holds and reads oddly to anyone maintaining the code. I want these loops to use a plain, descriptive name for the key/value pair so the code is easier to read and review. Behaviour and output must stay exactly the same.

The counting method currently branches on the small-business case. It reads the per-business dictionaries keyed by SmallBusiness.StaticUid, or otherwise the global GatewayCancellationTokens, GatewayOperations and GatewayOperationStates. It sums the sizes of each queue and each state list and returns a tuple of the token count, the operations count and the states count. The status method walks the same three collections in both branches. It writes the gateway host name and id for each cancellation token, the next queued operation's type and id from TryPeek, and every operation state with its OperationId and ErrorType. All keys go through WebUtility.HtmlEncode. Every one of these loops names its KeyValuePair variable onkelBob.

The problem is readability, not behaviour. onkelBob tells the reader nothing about what it holds. Each loop iterates a dictionary keyed by gateway id whose value is a queue, a list or a token source. A reviewer has to look up the declared type to know what .Key and .Value mean. The name is also unclear in intent, which distracts in a diagnostics path that people read when they are debugging gateway state.

I am renaming it to entry. That is the conventional name for a dictionary iteration variable, and it fits all three value types without overclaiming. I considered type-specific names such as gatewayQueue or tokenPair. But the same pattern repeats across ten loops with three different value types, and one neutral name keeps them uniform and easy to compare between the small-business and regular branches. I also considered deconstructing into (gatewayId, queue). That changes the shape of the loops and depends on the language version the project targets, which I would need to check, so it is not worth the churn for a pure rename. The explicit KeyValuePair types stay as they are.

Scope-wise the variable is local to each foreach, so reusing entry in sequential loops is legal, as onkelBob already was. The nested foreach over opState in entry.Value does not shadow anything. The cancellation-token loops already copy the key into a local gatewayId, and that stays. I have to catch every use inside each body, including the HtmlEncode(entry.Key) calls and the entry.Value.TryPeek calls. A missed occurrence would simply fail to compile, so the compiler is the safety net here. I should also search the rest of the project for other onkelBob occurrences. This change touches only this file, so any others would stay as they are for now.

Nothing else needs to change. No signatures, return tuples, HTML strings or collection accesses move. The cancellation token count still comes from .Count on the respective dictionary, and the locking or branching around these blocks stays untouched. Since the rename is purely lexical, the compiled behaviour is identical.

For testing, the existing behaviour is what I want to hold. A check that calls the count method with a known number of gateways, queued operations and states in both the small-business and regular modes should return the same tuple before and after. A snapshot of the status HTML for a fixed setup should stay byte-identical, including the encoded keys, the "Next=" and "Id=" fragments and the "OperationId=" and "Type=" lines. A clean build already proves most of it.